The user options screen (Administracja > Opcje) asks whether to save even when it is closed without any change. This happens when its fields hold numbers or colours. It should ask only after a real edit. Closing unchanged is the everyday case, and the question misleads users.

The change check compares the object's property value, read with wlasciwosc.GetValue(manager.Current), against the bound control's property. A text field bound to a non-string property, such as an int interval or a colour option, gives back a string like "15". Equals between that string and the boxed number or Color is always false, so every such field counts as changed. Opcje spreads all of Options across fields, so this is probably why the screen always asks.

My fix is to convert the control's text with the property's own TypeDescriptor converter, and only when the text is not empty, the property type is not string, and the converter can convert from string. I compare that way rather than formatting the object's value as a string. Formatting could differ from what the user typed ("015" against "15"). If the conversion throws, the text is not a valid value, so I treat the field as changed. Empty values still collapse to null on both sides.

The test should open "Opcje użytkownika", walk through it, close it, and expect no save question.